The fine and daily-interest calculations for member payment slips wrap plain numeric literals in explicit decimal casts, which clutters the formulas. Clean them up so they read simply, while every slip's fine and daily interest stays exactly what it is today.

When a category has a positive Multa, the fine is the slip's Valor times Multa divided by 100, truncated to two places. When JurosMes is positive, the daily interest is Valor times JurosMes over 100, divided by 30, and truncated the same way. The literals 100 and 30 are each cast to decimal by hand. Those casts only do something if the operand on the other side is not already decimal. If Multa and JurosMes are decimal, the integer literals are promoted anyway, and the casts are just noise. So I drop them rather than converting through some other helper.

Dropping them is only safe if Categoria.Multa and Categoria.JurosMes really are decimal. I still need to check their declarations. If either one is an integer, Multa / 100 becomes integer division and quietly gives zero for rates under 100. The outer division by 30 is safe either way, because by then the left side is already a decimal product. Tests should pin the commented examples: 150.00 at 2 gives 3.00, and 100.00 at 1 gives 0.03. They should also cover a fractional rate such as 1.5, which would catch any integer division.